In the Classroom scene of a tutorial mission, the player has no way to skip the tutorial. The pause button is hidden there, and the tutorial's skip button does nothing. Pressing skip should open the pause popup with its "Skip Tutorial" entry, so that a skipped tutorial ends as a finished one would and the story moves on.

Classroom() builds the camera, then calls Tutorial() and Popups() and throws away what they return. Nothing connects the tutorial's "skippButton" to anything. In a tutorial mission the pause button is gone, so the pause popup, which holds "Skip Tutorial", can't be reached. The fix is to keep both returned GameObjects. Then I can get the skippButton child of the tutorial (UISprite, UIButton, BoxCollider) and add an onClick EventDelegate that calls OpenPause on the PopupManager component of the popups object. This matches how the map's Settings and Cheats buttons are wired to PopupManager's Open methods.

Popups() must build the PopupManager before the delegate is made, which the call order already gives. I'm assuming Tutorial() returns the tutorial root, and that Child finds or creates skippButton under it; that still needs a look. The odd spelling "skippButton" stays as is, because tests click it by that name. The test should play into the first tutorial mission, click skippButton and then Pause/SkipTutorial. It should then check that there are no errors, that the progress event is ChapterMissionsFinished, that the part number is 3, and that the tutorial mission number is 4.